Two faults in the tool library need fixing. First, opening an existing chamfer mill with Modify and saving a change (such as a new diameter) apparently does not keep the chamfer angle it was created with. Second, importing a tool library from an xlsx file on a machine whose locale writes decimals with a comma (e.g. German) appears to misread values like 6.5 or 2.5. Modified tools should keep all their fields, and imports should read the spreadsheet's numbers correctly whatever the user's regional settings. Both should be covered by regression tests.

The tool library tests drive the Mt_Tool_Library command by scripting dialog actions against E1.prt. Then they read the resulting .tlb XML from the run's resource folder. Both faults surface through that path, so I am adding regression tests beside the existing ones, such as HolderLibraryCreatesEditsCopiesRenamesAndDeletesHolderFiles. The fixes belong in the dialog and import code, which I still need to trace. The tests fix the behaviour they must produce.

For the chamfer mill, the likely cause is that the modify path fills CreateToolDialog from the stored tool but does not carry the chamfer angle through, or rebuilds the tool without it. Then saving writes a default angle. The test creates C6 as a ChamferMill with doubleChamferAngle=30. It selects C6 in tree_controlTools, clicks buttonModifyTool, and changes only doubleDiameter to 6.5. Then it saves. It splits Default.tlb on "<Tool>" and picks the one block containing "<ToolName>C6</ToolName>". Asserting on that block checks that <Diameter>6.5</Diameter> and <ChamferAngle>30</ChamferAngle> sit in the same tool record, not just somewhere in the file. The diameter check shows the edit was applied. The angle check shows nothing else was lost.

The import fault is probably culture-dependent parsing. An xlsx stores numbers with a decimal point. If the importer parses cell text with the current culture, then under de_DE "6.5" is read wrongly or rejected. The fix should parse with the invariant culture. I don't want to set CurrentCulture inside the test process, because the host runs as a separate process. So I set LANG and LC_ALL to de_DE.UTF-8 around the second NxHostRun.Start and restore the old values in a finally block. I also delete the temp xlsx there, so a failure does not leak environment state into other tests. The restore works even when the original value was null, because SetEnvironmentVariable with null removes the variable.

To get a realistic xlsx, I produce it with the tool's own export, not a handcrafted file. The first run adds D6.5 with diameter 6.5 and exports to a GUID-named temp file. A fractional diameter alone exercises only one column. So the setup callback edits the shipped Default.tlb before that run. It uses a Regex replace with count 1 to change the first <Ycenter>0</Ycenter> to 2.5. The comment says that is D10. That puts a second decimal value in a different field through the same export. The import run answers InputStringDialog with "Imported", so the assertions read Imported.tlb for <Diameter>6.5</Diameter> and <Ycenter>2.5</Ycenter>.

One edge case is that the export itself must not be written in comma form. The export runs under the default environment, and the xlsx should hold numeric cells in any case. The test also checks only the decimal separator. Thousands separators and negative values stay unchecked, which seems acceptable for library values.